The generated hook files under `On.HookEvents.Terraria` write `System.Reflection.BindingFlags` and `System.Type` without a `global::` prefix. These names are looked up starting inside the enclosing `On`, `On.HookEvents` and `On.HookEvents.Terraria` namespaces. If anything named `System` exists along that chain, the files no longer compile, or the names bind to the wrong thing. The hook accessors for the event-args types and their nested `OriginalMethodDelegate` should build no matter which namespaces or types exist around them. This matters because the hooks are regenerated as more game types are covered.

Each add and remove accessor in this file looks up a member by reflection and passes it to `HookEndpointManager.Add` or `Remove`. The hooked members are the parameterless constructor of `CheckBannerEventArgs`, plus the `(object, IntPtr)` constructor, `Invoke`, `BeginInvoke` and `EndInvoke` of its nested `OriginalMethodDelegate`. The lookups build their flags from `System.Reflection.BindingFlags.Instance | Public | NonPublic` and pass the parameter types in a `new System.Type[] { ... }`. The attributes right next to them already use fully qualified names, such as `global::System.ComponentModel.EditorBrowsable`, so the file is already inconsistent.

The trouble is how C# resolves a dotted name inside a namespace declaration. A leading `System` is searched for first in `On.HookEvents.Terraria`, then in `On.HookEvents`, then in `On`, and only after that at the global level. This code sits under `On.HookEvents.Terraria`, and the generator keeps adding namespaces that mirror game and hook structure. A namespace or type called `System` somewhere on that chain is therefore plausible, and it would shadow the real one. That would break every unqualified `System.Reflection...` reference. I have not tracked down which declaration, if any, already causes this. The other hook files for `AddHellHousesEventArgs`, `HellFortEventArgs` and `ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs` have the same weakness, so the fix belongs everywhere the pattern appears, not only here.

I will prefix each of these names with `global::`. That anchors the lookup at the root no matter what the surrounding namespaces contain, and it matches what the attributes already do. Adding a `using` alias would not help, because an alias can itself collide and it spreads file-level state across many generated files. Renaming whatever does the shadowing is not an option either, since the hook namespaces follow the game's names. The change does not affect the flags, the parameter order or the member names, so each lookup resolves exactly the same member as before. That also keeps every add and its matching remove in agreement, which the comments say is required.

Some names in the type arrays are a separate case. `object`, `int` and `byte` are language keywords, so shadowing cannot touch them. `IntPtr`, `AsyncCallback` and `IAsyncResult` are written bare and depend on a using directive, though. In the `ScoreRoom` file, the `new Type[]` expression keeps an unqualified `Type` while its elements become `global::System.Object` and `global::System.IntPtr`. Those bare names can be shadowed by the same mechanism, so they still need a look in this file and the others. Apart from qualification, I must leave the byte parameter of `Invoke` alone, because a wider integer type would make the lookup return nothing. The positional order of `BeginInvoke`'s parameters must also stay as it is.

The edit is mechanical, so the real risk is missing a spot. Missing one spot in a remove accessor, for example, leaves a file that compiles today but breaks once a shadowing namespace appears. I will search the generated output for any remaining `System.Reflection` or `new System.Type` that lacks the global prefix. The generator that emits these files should probably emit the qualified form as well, so the next regeneration does not undo the fix. That code still needs checking.

A test should declare a namespace named `System` under `On` or `On.HookEvents` and confirm the hook files still compile. It should then subscribe and unsubscribe each hook, asserting that every reflection lookup returns a non-null member. It should also check that add and remove resolve the identical constructor or method, including `Invoke` with `(int, int, byte)` and `BeginInvoke` with the callback and state appended.